The storage endpoints under /api/Storage/ are fooled by dot segments in the requested path. The "config" block only compares the raw text against "config/", so "./config/cookies.txt" is served. A path like "../<working dir>/config/cookies.txt" reaches the cookies file in the process's working directory, and GetFiles can list folders outside the storage location. Every storage endpoint should resolve paths only inside the storage location, and config under storage should stay refused. The test harness needs to send such paths unaltered and to know the working directory's name, so it can check this.

The test helper creates a private temporary "yd-work" directory. It writes loc.txt pointing at Storage, adds config/cookies.txt there, and starts the dotnet process with that directory as its working directory. On the server, StorageFile refuses only when args["Path"] literally starts with "config/". Otherwise it passes the path, like the other storage handlers, through DL.GetPath(true, ...), and dot segments in the argument are not folded against the storage base. On the server side I am switching to resolving against DL.StorageLocation, with the check applied to the resolved path.

To pin this down, the tests have to reach the working directory by name and send paths that survive the client. HttpClient folds "./" and "../" through Uri before anything goes on the wire, so Get cannot produce these requests. The upload test already works around this with an inline TcpClient. I will move that into a RawGet helper on the harness that writes a plain GET with Connection: close and reads the whole response, then replace the inline version with a call to it. That lets the System.Net.Sockets using leave that test file. This file must still import Sockets and Text, which needs a look. RawGet returns headers plus body, so callers assert on the end of the string. That assumes the body is written unchunked, which is probably true for AsText but worth confirming.

The private work field becomes a public Work property with the same initializer. Initializers run before the constructor body, so writing loc.txt and setting WorkingDirectory still see it. Dispose deletes Work instead of the field. I prefer exposing the directory over hardcoding a guess, because the name is random per run.

The tests should write a real config/cookies.txt under storage, so that refusing "./config/cookies.txt" is a genuine denial and not a missing file. They should also check that "../<Work name>/config/cookies.txt" is denied, and that GetFiles on "../<Work name>/config" returns an empty list.